After the fifth (last) page of the rank board is built, the board keeps asking for more pages and stops only when a timer runs out. When it is closed and reopened, the old position icons stay, so a second set piles up. Paging should stop cleanly after the last page, and reopening should show one fresh set of icons.

Right now Creatfour builds the last page only when rankListTempfour holds exactly 20 entries, but it never clears isfive. gettext calls paihangTest whenever isfive is not false, so after the final page the board keeps asking, and only the timer reaching 6 stops it. ClearItem destroys the children of grid and empties listitem, but it leaves the children of pos alone. Opening the board again therefore adds new position icons on top of the old ones. Relying on the timer is fragile, and the existing isfive flag already marks "more to fetch". So I will set isfive to false once the last page is built, and also clear PlayfabManager.rankList so stale entries don't feed the next open. ClearItem already resets isfive, and it will now destroy the children of pos as well.

The test seeds 55 extra scores, opens the board as player43 and drags through five pages. It expects 100 rows in grid and 2 children in pos. Then it closes with btn, reopens, and expects 20 rows and still 2 position children. The comments in gettext and Creatfour need updating to match.